Several vision and movement calls cast values to Vector2 when they are probably already Vector2. Examples are the look direction used to aim sight rays and various facing and position properties. The casts add noise and analyzer warnings. The code should read cleanly with no change in behaviour.

The sight sweep builds `facing` from `brain.LookDirection.normalized` and wraps it in a `(Vector2)` cast. When the squared magnitude is not above 1e-4, it falls back to `Vector2.down`. `LookDirection` is probably already a Vector2, so the cast does nothing. The same pattern appears across the project on `FacingVector`, `Drawn`, `Cursor`, `Ground`, `SeenPosition`, `rb.position` and similar values.

I will drop only the casts that really are identities. I will keep casts that turn a Vector3 into a Vector2, such as those on `transform.position`, because Unity converts implicitly in both directions. Removing one of those inside a conditional could make the branch types ambiguous or change what `var` infers.

Before each removal, I will check the source type so that `var facing` still infers Vector2. The result must be identical. A test should confirm two things: a near-zero look direction still falls back to `Vector2.down`, and a non-zero one gives the same normalized ray spread as before.